The REST client's POST method now calls its body argument postBody rather than postData. This file still passes postData in the Google Vision OCR request and the cloud function request, so the project no longer builds. Both calls need updating so OCR and cloud function processing keep working.

Two places here call _restClient.PostAsync with a named argument postData. One sends requestBody, expecting JsonOCRResponses back, to the Google Vision URL, built from the API root and the key. The other sends the CloudFunctionRequest, which is built from the lines of fullJsonText, to the cloud function URL. The client method's body parameter is now named postBody, so the named argument postData no longer binds to anything and the compiler rejects these calls. I could pass the body by position and skip the name, but then a call would silently bind wrong if the parameter order ever changed. Keeping the name means renaming postData to postBody and leaving url, headerParams and the generic response types alone.

Other callers of PostAsync elsewhere in the project probably need the same rename, so I'll search for postData before building. To test, I'd check that both requests still send their body and headers as before. A mock of the client that captures the postBody argument for each call would pin that down.